The 11–14 weeks exam report cannot yet work out a due date from the embryos' CRL-based gestational ages. Ticked embryo boxes can hold an age in days, but nothing gathers them. The report needs their total and how many count, so it can average them into one gestational age.

The printing helper class in Lormebex.Printing only deals with text rendering now, and it has no way to read form state. On the Ciaza11 Page3, CRL_TextChanged puts the Robinson–Fleming age in days into checkBox18.Tag, and it stores 0 when CRL is empty. The boxes probably sit in CRLPanel. I want one static helper that takes a panel, walks its direct children, and keeps only CheckBoxes that are Checked and whose Tag is an int above 0. It sums those days and counts them. It returns a Point, with the sum as X and the count as Y, so the caller can divide only when Y is not zero. Returning a plain average would hide the "none" case, and (0, 0) says it clearly.

Tags that are null, or are not ints, or are 0 or negative, must be skipped and must not throw. Nested containers are not walked, so boxes inside a GroupBox within the panel are left out. The file needs System.Drawing and System.Windows.Forms. The callers still need a look. A test should cover an empty panel, unchecked boxes, a Tag of 0, a string Tag, and two valid boxes giving the right sum and count.